The quick-fight panel's controller no longer builds against the shared client code. It still refers to the old VIP reward and price type names, and it imports `Client.Env`, `Client.GameBaseData` and `Client.GameRoleData` as namespaces. Other screens have already moved to the new names. The panel should compile again and behave as before: it shows how many quick fights the player's VIP level allows today, and the diamond cost of the next one. This matters because the whole client currently fails to build.

The controller reads today's used quick-fight count from `sudn_fast_fight_count`. It looks up the `Base_Vip_Reward` row for the current VIP level with type `VipRewardType.FastBossCount` and subtracts the used count from `bvr_count`, flooring the result at 0. When a fight is still available, it increments the used count and finds the `Base_Price` row of type `PriceType.fast_fight_boss` whose `bp_count` equals that next number. The row's `bp_money` goes into the diamond label. The shared enums have since been renamed: other controllers now use `VipRewardType.DailyBossFight`, `BuyBossFight` and `MoneyTreeCount`, and `DataType` for currency. The old names therefore no longer resolve.

I will point the VIP lookup at `VipRewardType.DailyFastFight` and the price lookup at `BasePriceType.FastFight`, and update the comment to match. `Client.Env` is a class, so I import it with `using static`, which is how `BattleCopyController` now does it. The `Client.GameBaseData` and `Client.GameRoleData` imports can simply go, because every use in this file is already fully qualified. I am not adding aliases for the old enum names, because that would only delay the rename.

The lookups still assume a row exists. A missing VIP or price row would throw on `bvr_count` or `bp_money`; I note that for a separate look rather than fixing it here. A test should pin down the remaining count: the VIP allowance minus fights used, floored at 0. It should also pin down that the displayed price comes from the row for used count plus one.